The interop marshalling code is cluttered with casts that do nothing. Allocations go through `(void*)` before reaching the real pointer type, null pointers are checked by casting `IntPtr.Zero`, length checks cast `MaxValue` constants to their own type, and enum range checks cast both sides to `int`. This noise makes the unmanaged-memory code, where mistakes are expensive, harder to read and review. I'd like these spots written in their direct form, with exactly the same behaviour: the same allocations, frees, null checks, limits and exceptions.

The list builder allocates a block for the `cyta_values_list_t` nodes and casts it with `(cyta_values_list_t*)(void*)buffer` in three places: when starting the walk, when publishing `list`, and when handing the partial list to `FreeList` in the catch. The key, value, transaction id and link id buffers are all cast from `Marshal.AllocHGlobal` with `(byte*)(void*)`. `FreeInstanceID` and `FreeAssociationID` check their pointers against `(byte*)(void*)IntPtr.Zero`. The config wrapper follows the same pattern, and its `Reset` even mixes two spellings of the same zero, `(cyta_config_t*)0` and `(cyta_config_t*)(void*)IntPtr.Zero`. None of the intermediate `void*` hops change anything, because C# casts an `IntPtr` straight to a typed pointer.

So I'll drop the `void*` hop everywhere and write pointer null tests as comparisons with `null`. A null pointer literal and the pointer made from `IntPtr.Zero` are the same value, so the free guards, the `IsValid`-style check that returns false after `Reset`, and the reset itself keep their behaviour. The other option would be a small helper for "allocate n bytes as T*". It would add indirection for nothing, and the pattern varies too much: sometimes n+1 bytes with a terminator, sometimes `sizeof(cyta_config_t)`. Plain casts read best next to the `Marshal.Copy` calls.

The numeric checks are the same kind of noise. `value.Length > (UInt16)UInt16.MaxValue` and `key.Length > (Byte)Byte.MaxValue` cast a constant to its own type, and the comparison with an `int` length promotes it either way, so the 65535 and 255 limits and their exception messages stay identical. In the caller setter, `(int)value < (int)Caller.USER` can compare the enum values directly, because both operands are `Caller`. The accepted range 200 to 255 does not move. In the value loop, `utf8.GetBytes((String)entry.Value)` re-casts something already held in `valueString`, so I'll pass `valueString` directly. Same string, same bytes, and the empty-string case still leaves `valueBytes` unset.

One spot needs care. `eventStructure.blocked = eventObject.Blocked ? (byte)1 : (byte)0` becomes `? 1 : 0`, which has type `int`. That compiles only if `blocked` is declared as an integer type wide enough to take an `int`. I need to check its declaration in the struct before relying on it. If it turns out to be a `byte`, the casts have to stay. The stored value of 0 or 1 must not change either way.

I'm deliberately not touching anything semantic while in here: the `(ushort)` narrowing of the value size, the `(byte)` link id size, the order of frees in `Reset`, and the try/catch cleanup all stay as they are. Mixing behaviour changes into a readability pass would make it harder to review. Other files that use the same `(void*)` idiom should probably get the same treatment so the style is consistent, and a quick search for `(void*)` and `IntPtr.Zero` comparisons will find them.

Since nothing should behave differently, the tests should pin existing behaviour. Building a values list from a dictionary with string keys, byte-array keys, empty-string values and null values should produce the same names, sizes and value pointers, with an empty string still giving a null value and size 0. Freeing instance and association ids with a null or empty transaction id or link should not throw. After `Reset`, the config's validity check should report false. Caller 199 and 256 should still throw, 230 should still be stored, and a 256-byte key or link and a 65536-byte transaction id should still be rejected.